Folder syncing does not work properly when the program runs on Mono. There, a watcher's events arrive on several threads at once, so one folder's handlers overlap instead of running one after another as they do on Windows. The handlers also find the sync root by looking only for backslashes, which fails with forward-slash paths. Mirroring a file deletion can remove a same-named folder on the other side instead of the file. Folder pairs should copy, delete and rename across both sides on Mono the same way they do on Windows.

Each of the eight handlers, SW1Changed through SW2Created, does the same setup. It strips the last path component from e.FullPath to get the watched root, reads sync1.syncit and sync2.syncit from that root, and then either copies the whole tree or mirrors a delete or rename onto the other side. The pair of counters My.Settings.syncing1 and syncing2 stops the copy from being sent back. While one side's handler holds its counter raised, including the five-second Sleep after the work, the other side's handlers skip their events.

On Mono this breaks in three places. First, the root is found with LastIndexOfAny("\"). With forward-slash paths that returns -1, and Remove(-1) throws before anything happens. Searching for both "\" and "/" covers either separator. The later concatenations with "\" I leave as they are. Whether Mono's VB file layer accepts those mixed separators still needs a look. Second, the delete handlers call My.Computer.FileSystem.DeleteFile. On Mono that call deletes a folder of the given name rather than the file, so I call FileIO.FileSystem.DeleteFile with the same UIOption and RecycleOption. The folder branch already uses IO.Directory.Delete with True and can stay.

The third problem is concurrency. Mono raises one watcher's events on parallel threads. A burst of Changed and Created events for one folder therefore starts several whole-tree copies at the same time, all sharing the counter. On Windows they run one at a time. I want that same ordering, so each handler body runs inside SyncLock source. The source is the watcher that raised the event, so the lock is per watcher and events from one folder are handled in order.

A single module-wide lock is the alternative the code invites, and it is wrong here. A side-2 event caused by a side-1 copy would wait for the side-1 handler to finish, including its Sleep. It would then find syncing1 back at zero and copy straight back, which defeats the counters. With a per-watcher lock, side 1 and side 2 still run in parallel, so the counter check behaves as it does on Windows.

One cost is that queued events on one watcher now each pay the five-second Sleep in turn. That matches the existing Windows behaviour, so I accept it. The counter updates are still plain read-modify-write operations on My.Settings. Two watchers on the same side can still race on them, as they could before. The single-file handlers, FSW1Changed and FSW2Changed, get the same per-source lock so that file pairs behave the same way.

The test project starts the real application on its own UI thread over a copy of SI.sdf in a temporary folder. Tests should create a folder pair through the form and then check several things. A new file on side 1 appears on side 2, and the reverse also holds. Deleting a file on one side removes only that file on the other, with a same-named folder elsewhere left alone. Deleting a folder removes the folder and its contents. A rename carries over with the new name. A quick series of edits in one folder ends with side 2 matching side 1, with no errors from overlapping copies. Each check should wait for the result rather than assume the five-second window.